Several Android fragments are cluttered with redundant casts, mostly around the fragment's Activity, such as ((Activity)this.Activity) before calling Finish or RunOnUiThread. This noise hides intent and makes the code harder to read. Clean it up without changing behavior.

In RangerEditValidationFragment, ValidateSuccess casts this.Activity to Activity before calling Finish, and ValidateFailure does the same before RunOnUiThread. The same dialog builder in ValidateFailure is already handed this.Activity without any cast. That suggests the property is probably already typed as an Activity, so the cast adds nothing. I want to call Finish and RunOnUiThread on this.Activity directly. If the property were typed otherwise, the build would fail, so compiling is the real check. Behavior stays the same, and a null Activity would fail the same way with or without the cast.

The same pattern shows up in other places, and I'll fix them together. RangerEditViolationSummaryFragment's SaveSuccess and SaveFailure have the identical cast. Several AlertDialog.Builder calls cast Activity to Context. One place casts Activity to BaseFragmentActivity by way of object, and that cast only needs to drop the object step. There is also an "as AndroidCamera" after a generic Resolve, needless casts to nullable long, and two unused "bond" variables on DeleteByLot. None of these should change runtime behavior. Existing flows, such as the validate failure dialog and finishing the activity on success, are worth a quick manual check, and the build is what confirms the change.